Several public names in the AIRobot API client carry typos that callers have to repeat. The backtest-check result type is spelled `BackTestIdlInfo`, the custom strategy query is `CustomStrategyInfoInfoQry`, and `StrategyTradeStart` takes a parameter called `freQuency`. Inside the parsing code, locals named `joinResult` and `strData1` suggest meanings they don't have. I'd like these fixed so the API reads `BackTestIdInfo`, `CustomStrategyInfoQry` and `frequency`, and every caller in the solution is updated to match. Nothing else should change: the same request parameters go to the server, and responses parse the same way.

The API class works, but its public surface has accidental spellings baked in. `FactorBackTestCheck` and `StrategyBackTestCheck` both return `AIRobotApiResult<BackTestIdlInfo>`, where the stray "l" looks like a slip for "Id". The custom strategy list query is `CustomStrategyInfoInfoQry`, with "Info" doubled. `StrategyTradeStart` exposes its first parameter as `freQuency`. In the response parsing, the parsed object is called `joinResult` although it is just the parsed JSON, and the extracted payload is `strData1` although there is never a second one. None of this changes behaviour. It does make every caller copy the mistakes, and it makes readers wonder whether the odd names mean something.

The plan is a straight rename. The parsed object becomes `jsonResult` and the payload string becomes `strData` throughout the common result helpers and the per-call parsers for trade fund, custom strategy list, delete, trade result and trade stat. The method becomes `CustomStrategyInfoQry`, the parameter becomes `frequency`, and the type becomes `BackTestIdInfo`. The obvious alternative is to keep the old names as `[Obsolete]` forwarders, or as a derived alias class, so outside code keeps compiling. I don't think that is worth it. The callers I know of are within the solution, and a forwarding shim would leave the misspelling visible in IntelliSense indefinitely. A clean break with all callers fixed in the same change is simpler. If outside consumers turn up, I can add a shim later.

Most of the care goes into making sure nothing observable moves. Renaming `BackTestIdlInfo` doesn't affect JSON binding, because Newtonsoft maps the fields `backtest_id` and `date` by member name, not by type name. Renaming the `freQuency` parameter leaves the wire format alone, because the form key passed to `AddParameters` is already the literal "frequency". The one source-level edge is a caller that passes that argument by name; such a call would break and needs a search. The local renames are purely cosmetic. The negative-errorno early return, the "data" wrapping into `AttackReferStockList`, the delete call's check for 1, and the catch paths all stay as they are.

Other places have to change with it. The strategy picker calls `AIRobotStatic.Api.CustomStrategyInfoQry()`. The engine's `StartBacktest` return type and its local `rs` use `BackTestIdInfo`. The backtest UI thread, the console example and the test helper `StartHistoryRun` switch to the new type. The existing test that calls the custom strategy query moves to the new name. Beyond these, I still need to search the solution for any remaining `BackTestIdlInfo`, `InfoInfoQry` or `freQuency` references. Doc comments and XML docs that mention the old names need the same check.

The class declaration lives in the models file next to the other response types, where `BackTestIdlInfo` becomes `BackTestIdInfo`. Its Chinese summary comment stays as it is.

For tests, the main guarantee is that the solution compiles and the existing suite passes unchanged in meaning. The custom strategy query test should still reply with errorno 9 and a one-element data array, and still assert that ErrorNo is 0 and the first item's name is "mine". That pins down that the rename kept the parsing behaviour. The backtest helper should still get `backtest_id` out of `check.Result` after a zero ErrorNo, which confirms the renamed type still binds the field. A quick check that `StrategyTradeStart` still sends the "frequency" form key would cover the parameter rename.